The job card list query builder and a few nearby forms use names that are hard to read. The list of WHERE conditions is held in a local written with a leading @, which makes readers stop and wonder whether it is special. Elsewhere, one-letter or vague names such as r, h, tScanID and status hide what the values are. I want these names made plain and descriptive so the code reads easily, with no change at all to the SQL that is built, to which job cards come back, or to how any screen behaves.

The job card query method builds its SQL from two parallel lists. One holds condition strings, the other holds actions that bind the matching parameters onto the SqlCommand. The condition list is a local spelled @where. It collects the From and To date bounds, the two AddIn calls for statuses and types, the exact trimmed matches for Location, JobCardStatus and Technician, and the LIKE search across the job and detail columns. At the end it is joined with " AND " after " WHERE ", and only when its count is above zero. The @ prefix is C# verbatim-identifier syntax, so the local is really named where. The prefix adds nothing here and makes the line look as if something unusual is going on.

The prefix is not needed. In C#, where is a contextual keyword. It is reserved only inside query expressions and generic constraint clauses, and as an ordinary local it compiles without any escape. So I can drop the @ at every use: the declaration, each Add, both AddIn calls, and the final Count check and string.Join. I am keeping the name where and not renaming it to conditions or clauses. It sits beside binds and mirrors the SQL keyword it produces, so dropping the prefix alone removes the oddity with the smallest possible change. The one thing I must check is that this method contains no LINQ query-syntax expression, where a bare where would be read as a clause. The filtering shown uses method syntax such as Select, but I will confirm that across the whole method before compiling.

The same cleanup applies to the other spots. In the update path, the anonymous "before" row has a property named Status that actually holds JobCardStatus. Since Status means something different on the card itself, I will name the property JobCardStatus and update the one comparison that reads it. In the booking form, tScanID and tJobNumber become poolParts and jobNumber, and the colour variable becomes statusColor. In the work-in-progress list, r and h become row and hit. The FormClosed lambda's parameters become s and args.

For each rename I have to make sure the new name does not clash with something already in scope. statusColor sits next to statusName, and jobNumber must not shadow a field. The new lambda parameter names must not collide with the enclosing event handler's parameters, which is probably why the old ones were s2 and e2. The compiler will catch a real conflict, but I will still read each scope to be sure.

Behaviour should be exactly the same. The SQL text, the parameter names such as @from, @to, @loc, @jcs, @tech and @txt, the AddIn lengths of 15 and 100, and the ORDER BY clause are all left as they are. The To bound is still moved to the next day's midnight and used as an exclusive bound, and an empty filter still leaves out the WHERE. The bind lambdas capture the filter, not the condition list, so nothing they close over changes.

Tests should confirm that nothing moved. A null or empty filter must produce SQL with no WHERE. A filter with only From and To must produce both date conditions joined by AND. An empty Statuses list must still match nothing, and a text search must still hit serial, make and model. For the update path, a change in JobCardStatus that differs only in case must still write no history row, and a real change must write one.